The hero and skill list items pass boolean conditions through redundant forms such as `cond ? true : false` and compare against `== true`. This is noise that makes the UI update code harder to read. The code should pass the conditions directly, and behaviour should stay exactly the same.

In ItemHero, the level-up button is enabled by `m_HeroData.CostFinal <= m_Cost.ValueCurrent ? true : false`. The tutorial check then reads `BtLvUp.m_IsEnable == true`. A comparison is already a bool, so the ternary adds nothing. Comparing a bool field to true also adds nothing. I want to pass the comparison straight to SetEnable and test m_IsEnable directly. SkillItem has the same pattern in its SetActive and SetEnable calls for imgShadow, goAttention, ico_LvUp and BtLvUp, so I clean those up together and keep the style consistent.

This is purely cosmetic. Every expression evaluates to the same value as before. The second argument to SetEnable in SkillItem stays as it is. There is no edge case, as long as m_IsEnable is a plain bool and not a nullable. That is probably the case, but it is worth a quick check. No new test is needed. The existing behaviour is already the thing to check: the button is enabled exactly when the cost is affordable, and the tutorial is triggered only when the button is enabled.